The right-to-elect area has its own service, and that service largely repeats calls that already live elsewhere. The address-outside-Alberta check duplicates the account service, and the right-to-elect submission is also sent by the injury report service. We want the right-to-elect screens to use the existing account and injury report services and drop the separate service, so there is one path per backend call. The extract screen's address comparison must behave as before, and a failed check must still be treated as an error.

Right now ExtractViewModel takes an IRightToElectService and calls IsAddressOutsideAlberta(). It compares that boolean with the value the notification carries under DashboardConstants.InjuryReportLiveOutsideOfAlberta. If the reported value can't be parsed or the two differ, it pushes AddressMismatchPage. SignatureViewModel uses the same service to call SubmitRightToElect. Both of these already exist on other services, and InjuryReportService's own doc comment says as much for the submission. The duplication is the thing to remove. I'll inject IAccountService and IInjuryReportService and drop the IRightToElectService registration from MauiProgram.

The account service's ValidateAddressOutsideAlberta returns a response object with a response code and an IsAddressOutsideAlberta flag, so it isn't a plain bool. I can't just read the flag. A non-success code would then quietly become "inside Alberta" and could send the user to the mismatch page for the wrong reason. Instead I'll check ValidateAddressOutsideAlbertaResponseCode against Success and throw InvalidOperationException with the code's name otherwise. I'm assuming the surrounding command handling catches exceptions the same way it would have for a failing IsAddressOutsideAlberta call, but I still need to check that. I'll also need the ResponseObjects using. In SignatureViewModel the swap is only the field and constructor type, since the call shape is the same.

After this, nothing should reference IRightToElectService. The interface and its implementation can be deleted, but I need to search for other consumers and for tests that mock it first. The InjuryReportService comment should also stop referring to the right-to-elect area's own service. Tests should cover four cases with a mocked IAccountService. A success code with a flag matching the notification does not navigate to the mismatch page. A success code with a differing flag does navigate there. A missing or unparsable notification value navigates there. A non-success code raises and does not navigate.